Exports of models authored in millimetres come out wrong in two places when the output unit is metres. Building storey elevations are not converted, so a level at 3000 mm appears at 3000 m. Quantities mapped into the physical simple quantity set, such as a count taken from an integer attribute, do not reliably end up as quantity entities in the file. Elevations should be scaled like the geometry, and mapped quantity values should always be written as proper quantities. Tests should cover a millimetre-to-metre IFC4 export while still exercising both schemas.

The property-building loop in the export integration reads each template row through GetValue and, when the value is not null, adds it as an IfcElementProperties4 entry exactly as read. A scale factor already exists in that scope, and it probably comes from the source and target units. But nothing applies it to property values. For most properties that is correct, since they are labels or unitless numbers. A storey's Elevation is a length, though. With a millimetre source, 3000.0 passes through unchanged and the storey lands a thousand times too high. That is the first defect.

The second defect is about type. Attribute values come back as whatever the host stores, and a count is usually a boxed int. The quantity writer probably expects a double for entries in IfcPhysicalSimpleQuantity, and I suspect an int value either fails a type check or gets skipped, so no IFCQUANTITYCOUNT is written. I want to confirm that in the writer. Either way, normalising every value in that set with Convert.ToDouble before it goes into the properties list removes the problem at one point.

I am keeping both fixes narrow inside the existing loop. Scaling only applies when the row's IfcElementType is IfcBuildingStorey and its IfcProperty is Elevation. The numeric conversion only applies when IfcPropertySetId is IfcPhysicalSimpleQuantity. Scaling every numeric value would be wrong, because counts, areas and volumes each need different factors or none at all. Pushing unit handling down into the writer would spread the template knowledge into a layer that does not have it. Conversion to double covers int, float and numeric strings. A non-numeric string mapped into a quantity would throw, but that is a template mistake rather than a case to hide. Null values are already filtered out before this point, so Convert is never handed null.

On the test side, the Parameters helper hard-codes "Meters" in the fourth slot. That looks like the source or model unit, with the fifth slot being the output unit. I am giving the helper an optional units argument with "Meters" as its default, so every existing caller keeps its current behaviour. The tests also need to build their own document and template, so they need a using for the worker namespace, where ModelItem, Document and Application probably live; I should check that.

J7 becomes the millimetre case. It clones the example template, adds a CountValue row in IfcPhysicalSimpleQuantity mapped from Element.Count, and writes the profile. It then sets up a single wall whose triangles sit at 2700 and whose Level properties are named "Level 2" with an elevation of 3000.0, and exports to IFC4 with Millimeters. The assertions pin down three things: the IFC4 file schema, a storey line containing 'Level 2' that ends with the elevation 3., and exactly one IFCQUANTITYCOUNT. The regex depends on elevation being the last attribute of IFCBUILDINGSTOREY, which holds for both schemas. J7 still asserts that messages are empty and that the worker has exited.

Because J7 moves from IFC2x3 to IFC4, I am switching J6 the other way, to IFC2x3 with the FILE_SCHEMA check updated. Both schemas stay covered. J6 keeps its wall, slab and column counts against the default example document, which confirms the IFC2x3 path still writes the same elements.